A balloon's caption text is not kept inside the caption margins. On a new bar, the balloon does not leave room for both lines of text plus its top and bottom margins, so the text crowds or clips against the edge. The balloon should size its text area inside the margins. When the size grows with the character count, only the text area should scale, and the margins should stay fixed.

Today the balloon box seems to be measured from the text alone. The caption's MarginLeft, MarginRight, MarginTop and MarginBottom do not add to its size, so a two-line caption can end up taller than the space inside the margins. Once the box includes the margins, the tests that assume the width is pure text become wrong. In BalloonTests, switching the size from the default to 12 was expected to multiply the whole width by 1.2. Only the text part scales now, so the expected width becomes (width − margins) × 1.2 + margins. I take the margins from b.Caption rather than hard-coding a number, so the test follows whatever the caption reports.

In the UI test, the per-character ratio similarly needs a margin subtracted; that test uses 4, probably the default left-plus-right total. Container size style should still give exactly BalloonShape.Width, so margins must not be added there, and the test at 12 still expects that width. A new test should check that a fresh bar's balloon, after subtracting its top and bottom margins, is tall enough for two lines in the caption font.